The in-game flow checks whether the tutorial has been shown by repeating the raw PlayerPrefs key string in two places. A typo or rename there would silently break the check. The key should come from the single place the game logic defines it, so every reader stays in step.

FlowInGameState reads PlayerPrefs.HasKey("HasShownTutorial") twice. The first check decides whether to look at challenge completion through ChallengeManager, which can set showingMini. The second check, three seconds into the round, decides whether to call ChallengeUIRef.HideMini(). The key is a bare string literal, so it can drift from whatever code writes the flag. If the two diverge, HasKey returns false, the mini challenge popup is never shown, and nothing reports an error. The same cleanup is underway for the age preference, where the other flow states now read FlowAgeGateState.PrefAge instead of "PlayerAge".

I'll reference GameLogicManager.PREF_HAS_SHOWN_TUTORIAL, which probably sits beside the code that sets the flag, rather than adding a local constant to this class. A local copy would only be a second spelling. The constant's value needs to stay exactly "HasShownTutorial" so flags already saved by existing players still match. Any other readers or writers of that literal should be checked and moved over too. A test should confirm that once the key is set, the mini popup shows and is then hidden after the delay.